Several places decide recorder-specific behaviour by comparing the VPU version to bare numbers like 3 and 4. Nothing in the code says which recorder type each number means, so the checks are easy to misread or break. The checks should name the recorder type they mean and behave exactly as they do now.

Today the code casts dataContainer.VpuVersion to int and compares it with literals. When the value is 4 or higher, the recording is identified by file.BookmarkFile; otherwise the first AV file is used. IsShowToolTip returns false when the value is below 3. Only the comments say what these numbers mean. The Japanese comment says the tooltip is for Ver.3, 4 and 5. Elsewhere one check already compares against (int)FESDK.VpuType.Ver30, and a nearby comment calls that TYPE4. That suggests Ver30 is 4 and Ver20 is 3. I still need to confirm this against the VpuType definition. I also need to confirm the members are ordered by rising version, because otherwise the swap changes behaviour.

Since VpuVersion is already a VpuType, I can compare it directly with VpuType.Ver30 or VpuType.Ver20 and drop the casts. Adding integer constants would only duplicate the enum. The same rewrite applies to the video click handlers, the slow-rewind interval, the wait-dialog sleep and the 70 ms pause offset. Tests should cover the types just below and at Ver30 for choosing the bookmark or AV file, and just below and at Ver20 for the tooltip.